The client library still uses the old "CALNENO" prefix in its public and internal names. That covers the symbol class, the data input stream, constants, enums such as the warrant type and alert status, the EDG class and the request classes, plus a property name and some doc comments. The product is now called TPR, and part of the code, such as the date converter, already uses that prefix. The mix is confusing for people who read or call the library. Please rename everything consistently to the TPR prefix so the naming matches the product. Wire behaviour must not change.

The symbol loader has a static `LoadSymbol` method. It takes a `CALNENOSymbol` and a `CALNENODataInputStream` and fills the symbol field by field from the stream. It reads the symbol number, the security type and the exchange. It reads several fixed-size strings whose lengths come from `CALNENOConstant` (WKNSize, ISINSize, SymbolSize, EDVSize, NameSize, WaehrungSize, WPKSize and the client column size). It casts bytes to `CALNENOWarrtentType` and `CALNENOAlertStatusTypes`, and it builds a `CALNENOEdg` with five score entries. Dates already go through `TPRLPDateTimeConverter.LPDate2DateTime`. That converter is the clearest sign that the codebase sits halfway between two prefixes.

The need here is naming consistency, not a bug. The product identity is TPR, yet most types still carry CALNENO. Callers see `TPRLPDateTimeConverter` next to `CALNENOSymbol`, and that is confusing. The rename reaches beyond this file. The symbol class and its constructor get new names, along with the `QuoteTrend` references and the quote tick type. The tree folder and user object request classes and their base `CALNENORequest` change too, and so do the `CALNENORequests` enum and the private command enums. The property `SymbolColumnInCALNENOClient` becomes `SymbolColumnInTPRClient`, and its size constant gets the matching name. I also update the doc comments that mention the CALNENO client or `CALNENOWatchListEntry`, so the documentation doesn't point at names that no longer exist.

One option is to keep the old names as aliases or thin subclasses for backward compatibility. I'm choosing a straight rename. Many members use `internal set`, and many of these classes are internal themselves, so outside callers probably depend mostly on the public symbol type and a few others. Aliases would keep the confusing dual naming alive, and a clean rename lets the compiler find every remaining reference. If external consumers do exist, they will break at compile time and not at runtime, and that is easy to fix.

The main risk is semantic, not syntactic. The comment in the tree folder reader says the read sequence must not be modified, and the same is true for `LoadSymbol`. I must not reorder the reads or change which constant feeds which `ReadString` call. I also must not change the numeric values behind any renamed enum or constant. The size constants and the enum values define the wire format, so only their identifiers change. The misspelled `WarrtentType` and `WarrentType` stay as they are apart from the prefix, because fixing the spelling is a separate change.

Some things still need a look. String literals, reflection, serialization by type name, config keys or XAML bindings may refer to the old names, and the compiler won't flag those. I should search the whole project for any remaining "CALNENO" text after the rename. Comments in German that mention the client name get updated so they stay accurate.

For testing, the existing parsing behaviour should stay identical. The best pin is a test that feeds a fixed byte buffer through `LoadSymbol` into a fresh `TPRSymbol`. It should assert the symbol number, ISIN, WKN, name, currency, warrant type, alert statuses, stop and target prices and the EDG scores. It should also assert that the method returns true. A similar round trip for the tree folder reader would confirm that NodeId, Name and TreeType still decode correctly. Beyond that, a clean build with no leftover CALNENO identifiers is the real acceptance check.